The Blender feed definition tab still refers to the data-source definition model by its old `Galvefen.Model.Blender` namespace. The model assemblies now live under `Ats.Model`, so this code no longer lines up with the rest of the solution. It needs to point at the current namespace so the plugin builds and loads the feed definitions as before.

This tab-provider class builds its list of PTabVo entries in two places. One method turns every record from `ifeeddefintionbllService.SelectDtsrDefTbls()` into a tab, using `DtsrSn` as the Id. The other looks up a single record by short name through `SelectDtsrDefTblByShortName`. Both places spell out the fully qualified type `Galvefen.Model.Blender.DtsrDefTbl`. The model layer has moved to the `Ats.Model` root, and sibling plugins are switching their `using` directives and qualified names the same way, so this file has to follow. I will only swap `Galvefen` for `Ats` in those qualified references. The type name `DtsrDefTbl` and the service method names stay as they are.

Other plugins also rename types and service methods from Syvalix or YuKon to Rona or DalreTor. For the Blender types I assume the class name is unchanged. The service interface probably already returns `Ats.Model.Blender.DtsrDefTbl`, but I still need to check that. I am not changing behaviour here. The single-record path still does not null-check `infoBean`, so a missing short name would throw as it does today. The most useful check is that the project compiles and that the feed tab still lists and opens its definitions.